The test NPC spawns with a default rotation, so it does not face the player's spawn and any facing-dependent behaviour is tested against an unrealistic setup. Separately, test teardown leaves world objects from the finished session in place, so they can leak into the next test.

StartWithNPC builds an NPCRecord at (50, 0, 53) and registers it straight away, so the NPC keeps whatever rotation the record starts with. I'm assuming the player spawns in the direction a 180° yaw points, so I set the record's transform rotation to Quaternion.Euler(0, 180, 0) before calling AddCharacterRecord. It has to happen before registration, because the record is probably read when the character is created. Setting the rotation afterwards on the spawned object would depend on timing, which I'd rather avoid. I still need to check that NPCRecord exposes a mutable transform.

For Dispose, a real player process destroys its scene objects when it exits. The test harness only unhooks the log handler and resets the PlayerLoop, Assets and Scenes, so live objects can survive between tests. Calling Application.Quit before those resets matches real shutdown. The other files have to make Quit actually tear down the objects in the harness. A test should check that nothing from one test's world is still found in the next, and that the NPC's forward direction points toward the spawn.